The one-byte font encoding classes in cytanor.font.layout, and every caller of them, use meaningless names. The classes are called n and v, and their methods are i, j, o, av, aw and au. Anyone reading Type1Font2, PdfFont or the report code has to open the class to learn that a call asks "can this text be encoded", "encode it", "first/last code used", "widths array" or "metrics at a size". We want these types and members to have descriptive names throughout the PDF font code, the report code and the tests. Output must not change, so the PDFs stay byte-for-byte the same.

Type1Font2 holds a layout of type cytanor.font.layout.v and hands it several jobs. o(size) supplies the metrics for the PdfFontDescriptor and for CreateLayout. i(str) answers CanHandle. j(str) turns text into the bytes that WriteLiteralString writes. av() and aw() give /FirstChar and /LastChar in WriteBody. au() fills the Widths array in the nested widths writer. The same object is passed to DifferencesEncoding. Class v extends n, and n's doc comments already say what each member does: first code used, last code used, widths from av() to aw(). The behaviour is fine. Only the names hide it.

The cause is plain. The names carry no meaning, so every call site depends on a comment to make sense. Type1Font2 already has such comments, for example the one tying FirstChar/LastChar to the Widths array length. I want the code itself to say this.

I'll rename n to SimpleFontEncoding and v to StandardFontEncoding. The v name is picked to match its doc comment, which already says "the one-byte encoding of a PDF standard Type 1 font". On the members, i becomes CanEncode, j becomes Encode, av becomes FirstCode, aw becomes LastCode and au becomes Widths. On v, o becomes MetricsAt. The empty static hook hee becomes EnsureStaticInit. I considered wrapping the old names in new methods and leaving the classes alone, but that only adds a second vocabulary. The members are virtual and are used by a small, findable set of callers, so a straight rename is cleaner. I'm keeping the field name `layout` in Type1Font2 and PdfFont, and the GetLayout/GetLayoutOf helpers, because changing them would enlarge the change without adding clarity.

Files that have to change together: Type1Font2 (field type, constructor, GetLayout, CanHandle, CreateLayout, WriteText, WriteBody, WriteWidths). PdfFont (field, abstract CreateLayout, GetLayout, GetLayoutOf, FirstChar/LastChar, CanHandle, WriteText, widths writer). The report class whose fontFactory field is a v and calls o(baseFontSize). The encoding tests. The two class files themselves, where Widths() now calls FirstCode()/LastCode() internally and the doc comment on v mentions n. Anything else that calls n or v, such as the CreateLayout overrides in PdfFont subclasses or DifferencesEncoding if it uses these members, probably needs the same update. I'll build and search for leftover references, since C# will fail on any call site I miss. That is the main safety net here.

No behaviour edge cases change. FirstCode and LastCode still return 32 when no code is used (last < 0). Characters with no free code still encode to '?'. The width computation still rounds with size / 2. The existing tests should keep their assertions unchanged and only switch to the new names. One checks that "A\u00e9\u20acA" encodes to 65, 128, 129, 65, with FirstCode 65, LastCode 129, a widths list of LastCode − FirstCode + 1 entries and the first being "600". The other checks the 32/32 defaults and that CanEncode refuses 200 Cyrillic characters. If those pass unchanged, the rename has not altered behaviour.